When the player taps OK on the internet warning window in trick-shot mode, the window disappears before its dark backdrop has finished fading out, so the fade is cut short. The window should stay until the fade ends, and only then count as closed.

Right now ClickButtonOk starts two tweens together: a 0.95 s fade of the backdrop Image to transparent black, and a 0.7 s shrink of _bg. The OnComplete that sets Constance.SomeWindowWasOpen to false and deactivates the game object hangs on the shrink. That means both happen about 0.25 s before the fade finishes. The player never sees the backdrop reach full transparency, and the rest of the game already thinks no window is open while the backdrop is still fading on screen.

I could lengthen the shrink or shorten the fade to make them match, but that changes how the close looks. A simpler fix is to move the OnComplete onto the longer tween, the fade, and leave the shrink as a plain tween that now ends first. Other panels that pair a fade with a scale may have the same mismatch and are worth checking. A test should confirm that after OK the flag stays true and the object stays active until the 0.95 s fade completes, and that the Image alpha is 0 at the moment the object is deactivated.